Recipe multipliers in the reactor config can currently go up to 20×. That is too high, so the ceiling should be 10×. Values above 10 should be treated as 10. The out-of-range warning should state the real allowed range (0.1~10.0) so players are not misled about what is accepted.

Right now the multiplier from each recipe key is clamped with ClampFloat between Min_Recipe_Multiplier and a hard-coded 20f. A warning mentioning 0.1~20.0 is logged whenever the clamped value differs from the input by more than 0.01. The lower bound is already a named constant but the upper bound is a bare literal, so changing the ceiling in one place is error-prone. I'll clamp against Max_Recipe_Multiplier instead and still need to confirm it holds 10. The warning text is a literal too, so I'll change it to 0.1~10.0 by hand to match.

Edge cases: an input of exactly 10 clamps to itself and logs no warning. Anything above 10, like 15, gets the warning and is processed as 10.0. The config test that used FBR_Multiplier=50 expecting 320 water/steam has to change. With 15 in, it should now pin FBR to 160/160, which shows the new ceiling rather than the old one.